In IzakayaDlg, some local variables have names that hide what they hold. The instantiated carpenter home prefab is called `obj`. The centered cell from the events view is called `g`. The UICenterOnChild component on the daily event grid is called `label`, even though it is not a label at all. Anyone reading the scroll-sync logic has to stop and work out what each one is. I want these locals renamed to describe their contents, with no change in behavior, so the dialog is easier to maintain.

The setup code loads "3.CarpenterHome" and instantiates it into `obj`. It then parents `obj` under `eventsViewGrid`, positions and scales it, calls `Reposition`, and pulls the DynamicGrid child into `equipBuildGrid`. Later, a loop walks the children of `eventsViewGrid` and compares each one against the `hotCellGo` of that grid's UICenterOnChild, held in `g`. When it finds the match, it records `currentEventIndex`, selects the matching DynamicCell in `dailyEventBar`, and scrolls `dailyEventGrid`'s UICenterOnChild, held in `label`. If `currentEventIndex - 2 < 0` it scrolls to 0, otherwise to `currentEventIndex - 2`. The name `label` is the worst offender, because it makes the scroll call look like it acts on a UI text widget.

This is a pure rename, so I keep it local and mechanical. `obj` becomes `carpenterHomeObj`, matching the `carpenterHome` prefab variable it comes from. `g` becomes `hotCell`. `label` becomes `dailyEventCenter`. I considered moving the two GetComponent lookups out of the loop, since they do not depend on `i`. I'm not doing it here, because it would change structure, and I want this step to stay free of any behavioral question.

Each name is a local inside a method, so nothing else in the project should reference them. Even so, I should check that no other local in the same scope already uses `hotCell` or `dailyEventCenter`, because a clash would break the build. There is no new logic to test. Building and then opening the dialog should show that swiping the events view still selects the matching daily event cell and scrolls the bar to the same index as before, including the clamp to 0 for the first two events.